The container-out info popup does not build against the gate pass project as it stands. It refers to a ContainerOutListing_Form parent and imports the field definitions through a bare GatePass_Fields namespace. The popup should open from the gate-out listing form, so the gate-out flow can launch and edit gate passes again.

Today ContainerOutInfoPopup_Form keeps its caller in a field typed ContainerOutListing_Form. Its main constructor takes the mode, DBMethods, the GatePassTable fields, a ref DataSet and that listing form. The gate-out listing the popup is opened from is probably GateOutListing_Form. The new Program entry launches GateOutListing_Form, GateOutListing or GateInListing_Form, and none of those is ContainerOutListing_Form. So I retype both the parent field and the constructor parameter to GateOutListing_Form. The constructor stores fEntry in parent, so changing the two types together keeps them in step.

The field types such as GatePassTable now seem to be nested in a GatePass_Fields class inside SolvoRio.SyriTia.GatePass, not a namespace of their own. A plain using of GatePass_Fields would not resolve that, so I switch to a using static import. That lets the unqualified GatePassTable and its siblings still compile.

Whatever calls back through parent (refreshing the grid after a save, for instance) must exist on GateOutListing_Form; I still need to check those member calls. Any code that constructs this popup must pass a GateOutListing_Form. A useful test opens the popup from the gate-out listing and checks that a save shows up in the shared DataSet.